Two converter tests describe behaviour the converter doesn't have. The PDF test expects a licence denial to arrive wrapped in a conversion error. The DOCX cancellation test is built with Words disallowed, so it really exercises the denial. The tests should state what actually happens.

ConvertFileToPdf_WrapsLicenceDenialInPdfConversionException expects a PdfConversionException whose IsLicenseDenial() is true. But the converter runs activation before its try block, so nothing turns the denial into a PdfConversionException. The caller gets LicenseAccessDeniedException as thrown. I'll rename the test to say the denial is not wrapped, assert that exact exception type, and add a comment explaining why. I'm not adding wrapping in the converter: the test records the current order, and changing the converter is a separate decision. The test should also check that no out.pdf exists, so a denied call is known to write nothing.

ConvertFileToDocx_CancelledBeforeLoadingIsNotAttempted also builds its converter with allowWords: false. The denial therefore fires before any cancellation check, and the name gets that backwards. I'll rename it to say the licence denial comes before cancellation. Its assertions probably need the same change to expect LicenseAccessDeniedException, which I still need to check in the body.